The login-connection test in the main window job tests gives its server a new random name on every run. That makes the test non-deterministic and its output hard to compare between runs. The test server should have a fixed, predictable name.

Today Z2_AServerThatAsksForALoginConnectsWithTheCredentialsGivenInTheWindow builds its Server with the name "JobTestLogin" plus a fresh Guid in "N" format. The server uses the USER_PASSWORD login style, so the window asks for credentials from the job's worker thread. The server name probably shows up in that prompt and in any failure message. With a random suffix, every run produces different text, which makes the test harder to read and to reproduce. I want the name to be exactly "JobTestLogin" while the host, options list and login style stay the same.

The GUID was probably there to keep servers from different tests or runs apart. Before I drop it, I need to check two things. First, that no other test in this class or project creates a server with the same name. Second, that credentials or connections entered for a server are not cached by name in a way that could carry over between runs. If either happens, a fixed name could make the test depend on test order. After the change, the test should still show that the credentials typed into the window are the ones used to connect.